The keyboard-avoidance code in RegisterPopupCtrl's update logic uses the vague local names `check` and `h1`. These say nothing about what the values hold, which makes the logic that shifts the popup above the virtual keyboard hard to follow. Rename them so their purpose is clear, with no change in behaviour. The same clean-up is happening in other scripts.

Each frame, after the countdown text is updated, the code checks the focus state of mInputName, mInputPhone and mInputAddress. Any focused field sets a boolean and a limitMove value, and a later check overwrites an earlier one. If the boolean is true, mIsFocused is set, the keyboard height is read, and the move is scaled by Screen.width / 750f. The code then copies the RectTransform's anchoredPosition into a local, sets its y, and writes it back. The boolean is called `check` and the vector is called `h1`. Neither name says what it holds, and `h1` looks like it belongs with the `h`, `m` and `s` countdown locals just above, which it does not.

I'll rename the boolean to anyFieldFocused, because that is exactly what it records. I'll rename the vector to position, because it is the anchored position being changed. This is a pure rename inside one method. No control flow, constants or scaling change, so nothing outside the method needs to change. A test would only need to confirm that the same focus inputs still produce the same anchoredPosition.y and mIsFocused state as before.